Exporting a knowledge base and importing it again loses object header values such as an object's parent module, so a procedure under the Billing module comes back unparented and can't be found as Billing.Greet. Export and import should round-trip these values faithfully.

Right now the writer's switch on KmwElementType writes only XmlAttribute values as attributes. String, Reference, DateTime, Data and Id values fall through to the other cases, and from what I can tell they end up as child elements through WriteElementString. On the import side, GetPropertyOptions results go into attributes only when the type is XmlAttribute, and everything else goes into elements. That includes the header values: qualified name, parent module, dates and checksums. Somewhere along that path a reference like Parent probably doesn't survive, and the procedure comes back at the root.

I'm treating those five types as header values that belong on the object's element as attributes. I'll put the list in one internal static predicate, IsHeaderValue, on KmwWriter, and have the importer call it, so the two sides can't drift apart. I'll also add the same cases next to XmlAttribute in the writer switch. The test should put Greet under a saved Billing module, import it, and look it up as Billing.Greet. It should also check that a second export matches the first, which pins the attribute form on both sides.